Some local variable names in the UI scripts are unclear or misleading, and this makes the code harder to read. In GetAwardWork, the request object is called PostI, a capitalized name that looks like a type or field. Locals should get descriptive, conventional names, and behavior must not change.

In UIAward.GetAwardWork I build a GetAwardWork request. I set its CourseId from ClassRoomManager's CurrCourseId plus an empty string, and I pass it to HTTPClient.SendMessage with HTTPApiID_GetAwardWork and the RectPostMsg handler. The local is named PostI. That name is unclear, and its capital letter breaks the lowerCamelCase style used for locals, so it reads like a property. I'll rename it postMsg. This is a pure rename inside a single method body, so the request contents, API id, handler and the trailing true, string.Empty and null arguments all stay the same.

The same cleanup fits a few sibling scripts with misleading locals. In UIDetailedCourse, clickVideo actually holds a sound path, so it becomes clickSound. In UIARShowList, test holds the grid object, so it becomes grid. In the WXB ClearAllItem, horks becomes homeworks. There's nothing new to test. A compile check plus one quick run of the award request is enough.